The amplitude plot in RysowaczAmplitudy leaves its last point at zero whenever the sample count divides evenly into the plot length. For example, 1000 samples into 10 points fills only 9. It also breaks when there are fewer samples than points. Every point should hold a real value.

Today RysowaczAmplitudy computes SampliNaBadanie as the integer quotient of Plikin.Length by DlugoscWykresu. It then walks blocks while i is strictly less than Plikin.Length minus SampliNaBadanie. When the length divides evenly, the last full block starts exactly at that difference, so the strict comparison skips it and the final output slot stays 0. Changing the condition to less-than-or-equal still keeps every block whole, because a block starting at Length minus SampliNaBadanie ends exactly at the array end. The inner loop therefore never reads past the end.

A second case is a short input. If Plikin.Length is smaller than DlugoscWykresu, the quotient is 0 and i never advances. Clamping the quotient to at least 1 fixes that. With the inclusive bound, though, the loop can then run up to Plikin.Length iterations. The value of iter still needs a look to confirm it stays below DlugoscWykresu, because if the whole quotient arithmetic ever yields more blocks than points, wyjscie would overflow. A test should cover an evenly divisible input with a non-zero last point, an uneven remainder, and an input shorter than the plot length.